A device cannot be passed where code expects a channel, and it keeps its own copies of identity fields (device type, number, server address, online flag, combined uid) that channels already carry. Devices should work as channels with one shared identity. The PLC status arrays should be signed integers.

Right now Device declares DevType, DevID, SvrIP (default empty), IsOnline and a computed DevUid built from MakeDevUid(DevType, DevID). These are probably the same members Channel already has. Rather than adding an interface or a wrapper, I'll make Device derive from Channel and drop its own copies. Keeping them would only hide the base members and leave two values that can drift apart. IP stays on Device and remains separate from SvrIP. The static MakeDevUid stays, but I still need to check that Channel's DevUid does the same packing and that its SvrIP also defaults to an empty string. Otherwise the uid or the address changes quietly for existing callers.

PanStatuss and PlcBlowerStatus become int[]. Every place that fills or reads them has to be fixed for the signed type. A test should check that a Device's DevUid equals MakeDevUid(DevType, DevID), that setting DevID through a Channel reference shows up on the Device, and that a fresh Device has an empty SvrIP.